The shared singleton on each stateless operator class in RawTensor (sy, sz, ta, tb, tc, td, te, tf, tg) has its own unrelated name, such as ago, agp or agw. Callers have to memorise or look up a different field for every operator, which makes the demo program and tests hard to read and write. Every one of these classes should expose its shared instance under one consistent, predictable name.

Each of these nested classes is stateless. Each holds a single static readonly instance of itself, and the doc comments say that one shared instance serves every caller. The trouble is the field names: sy uses ago, sz uses agp, and so on through tg with agw. None of these names says anything, and they differ for no clear reason. In the console sample, the comparison, or/and and int-add lines have to spell out pairs like RawTensor.te.agu, which is noisy and easy to get wrong. I want to rename every one of these fields to Instance, the usual singleton convention. Then a caller writes RawTensor.X.Instance.Invoke without looking anything up. I'll also drop the redundant RawTensor. qualifier inside each declaration, since the field sits inside the class itself. The fields stay internal static readonly and the call semantics don't change.

Renaming breaks every reference, so the console file and the RawTensorTests assertions need updating. I should also search the project for any other uses of ago through agw. A rename like this can't change behaviour, so the existing tests are enough to confirm it. They check the six comparisons over the boolean rows, or/and across all four input pairs, and that tf wraps int.MaxValue + 1 to int.MinValue.